When the combination is placed from Parts1's side, the figure lookups always use Parts2.FigID for the placed part and Parts1.FigID for the other part. The figures come out wrong or missing. Each part's figure should be found by that part's own FigID, whichever side is placed.

In this loop, lobjKouPart and lobjOtoPart already stand for the placed part and the other part. Their figure lists, lobjKouPartsOrg.Figure and lobjOotoPartsOrg.Figure, are probably resolved according to which side is placed. The figure lookup does not follow that. It compares the placed part's figures against lobjCombine.Parts2.FigID and the other part's figures against lobjCombine.Parts1.FigID, whatever the orientation. When Parts2 is the placed side this works. When Parts1 is placed, each search looks for the other side's FigID, so it picks the wrong figure or finds nothing and leaves lobjKouFig or lobjOtoFig null.

I could branch on which side is placed and choose Parts1 or Parts2 explicitly. That would repeat a decision the code has already made when it set lobjKouPart and lobjOtoPart. Matching against lobjKouPart.FigID and lobjOtoPart.FigID keeps each lookup tied to its own part. I'll update the nearby comment to match, and I should check how lobjKouPart is assigned. A test should cover both orientations, using parts with different FigIDs, and assert that each figure resolves to its own part's FigID.